The shop and its buy dialog open but nothing in them responds. The main screen's VIP button does nothing. The shop's four tabs and its five item pages don't switch or scroll. Item and recharge cells ignore clicks. The recharge and bundle tabs have no working pay buttons and no reward slots. The buy dialog's add, minus, max, buy and close buttons and its count field are dead. The shop should behave as designed: every control reaches its handler, pages scroll, and reward slots appear. Shop lists should also not break when a reset level shields no items.

The GUIManager init path ends by creating MainGUIPanel. After that, nothing connects the shop's or the buy dialog's controls to their handlers. The shop and buy dialog prefabs carry the objects, but not the UIToggle groups, UIButton click delegates, scroll components or cells those objects need. So OnlineShop and UIToolTipShop have handlers like ToggleValueChanged, ShopValueChanged, Recharging, BagRecharging, OnClickAdd and closeBuyitem, but nothing ever calls them. I also need to give the VIP sprite on MainGUIPanel an onClick that forwards to OnClickVip.

I'll do the wiring in one place, right after MainGUIPanel exists, rather than spreading it across each pad's own start-up. At that point both PadShop and the tooltip manager's ToolTipShop are reachable. GUIManager already owns the creation order, so it can guarantee the shop and dialog exist before anything is attached. A small static helper will create a named child under a parent and give it a UIButton whose onClick calls a method by name. That covers the pay buttons and the five buy dialog buttons without repeating the same three lines each time.

Several details need care. The four shop tabs go in toggle group 51 and the page toggles in group 52. Separate groups mean switching tab doesn't untick the current page, and the reverse. Each tab is renamed, probably because ToggleValueChanged tells them apart by name. Pages 0 and 2 reuse the existing hometog and consumablesToggle, and the other three get fresh toggle objects under toggleParent. Each page panel gets a UIPanel, UIScrollView and ScrollViewLimitControl, and the background gets a UIDragScrollView so dragging it scrolls the page.

Order matters for the recharge cell. Its first child must be its selection toggle, so I'll create that child before adding Ybprefab, which probably looks it up by index. The extra "Sprite" object under RMB's parent is probably something Ybprefab expects to find there; I still need to check that against Ybprefab's lookups. The reward slots are built by calling creatckbagRec and then CreateGuiBagItems with ItemsList, 5 and 85, the same way the editor's menu builds them. That way the runtime and editor layouts match.

Two things outside this file also have to change, or the shop will still fail once it's live. GetCommonConf must fall back to commonval entries with key and val attributes. The recharge products' picture numbers have keys that can't be XML attribute names, so a plain common lookup misses them. GetItemsByResetlvl must return an empty Variant rather than null, because the shop counts the shielded items, and no entry should mean zero, not a crash.

EventDelegate binds by method name string, so a typo fails silently. A test should open the shop and check four things. First, each tab and page toggle is in the right group, and that group's handler fires when the toggle is set. Second, every page has its scroll components. Third, clicking the VIP sprite, an item cell, a recharge cell, both pay buttons and each of the five buy dialog buttons reaches its named method. Fourth, changing the count field calls OnInputChange. A further test should check that exactly five reward slots exist. A config test should check that a commonval key resolves when common lacks it, and that an unknown reset level yields an empty list.